Some of the launcher's background work, such as starting a distribution loader, importing a dspack, showing a hint or asking for confirmation, can now run with no main window. This happens in tests that exercise the launcher link, and possibly in other headless paths. Today that work fails because it reaches into the window's task button or the WPF application directly. These helpers should quietly do nothing (or, for dialogs, return nothing) when the UI isn't running, and behave as before when it is. Separately, the main window needs slots for the new plugin and market pages.

Today `Hint` always calls `RunInUi`, and `RunDialog` checks `System.Windows.Application.Current` for Nothing. Loader starters such as the ones in ModDistribution and ModDspack call `FrmMain.BtnExtraDownload.ShowRefresh()` directly. Those starters can now run in a process with no WPF UI, such as a test host driving the launcher link. There, `FrmMain` is Nothing, and touching `Application.Current` already requires WPF to be loadable. So the caller fails before it reaches any null check.

My plan is to use `UiDispatcher Is Nothing` as the single "UI not started" test. `Hint` returns early on it. A new `RefreshTaskButton` does the same test, then delegates to a separate `RefreshTaskButtonUi` that holds the only reference to `FrmMain.BtnExtraDownload`. That helper is marked NoInlining, so the JIT never has to resolve the window types while compiling the caller. `RunDialog` gets the same split: the guard stays in the outer generic function and the `Application.Current` and dispatcher logic moves into `RunDialogUi`. A plain `FrmMain?.` null check inside one method would not be enough, because it is the type reference itself that causes trouble. The split keeps that reference in a method that never runs headless.

The loader callers then switch to `RefreshTaskButton()`. I also add `FrmPlugin` and `FrmMarket` fields for the new pages that FormMain creates lazily. A test should start a loader, or call `Hint`, `RefreshTaskButton` and a dialog, with `UiDispatcher` unset. It should check that nothing throws and that the dialog yields Nothing. The launcher-link tests probably cover part of this path already.